Under Mono, the Backup/Restore dialog opens too short, so its buttons are clipped or hidden at the bottom. Closing the dialog can also end the whole application, when it should just return to the window that opened it. The dialog should show all its buttons and close cleanly on every platform.

Right now the form's load handler only sets the title from vm.SoftwareName. On Mono, a FixedDialog with no control box is laid out with a client area too short to hold its buttons, so the bottom row is cut off. I want the height to come from the layout itself rather than a hard-coded number. cmdHelp sits on the bottom row, so making the client height cmdHelp.Bottom plus cmdHelp.Top gives a bottom margin equal to its top offset, and the width stays as it is. This probably assumes cmdHelp is among the lowest controls, which I should check. A test or manual check should confirm the buttons are fully visible under Mono and that the size under .NET is unchanged or close to it.

In the close path, after Close and Dispose, the handler also calls Application.Exit whenever vm.BExit is set. That tears down the whole app from inside a modal dialog. I'm dropping that call so the dialog only closes and hands control back to its owner. Whatever BExit was signalling probably needs to be handled by the caller instead, and I still need to look at who reads it.